The auto-advert popup can stay stuck on screen, and the component keeps acting as if an advert is still running. This happens when a video ad cycle fails or is canceled, or when the advert is stopped partway. Whenever an advert ends or is stopped, the popup should close and the component should return to its idle state so later adverts behave correctly.

Right now the component tracks a running advert with an `adInProgress` flag. The two video ad cycle handlers I am looking at, probably the failed and canceled paths, unsubscribe from the `VideoAdRequest` events and close the popup via `MenuManager.Instance.CloseMenu(autoAdvertPopupName)`. Neither of them resets `adInProgress`, so the component still believes an ad is running after the cycle has ended. The stop path near the top, which calls `StopCoroutine(delayCoroutine)` only when an advert has already started, is worse: it neither clears the flag nor closes the popup. That means stopping mid-advert can leave the popup visible and the flag stuck.

The fix is to clear `adInProgress` wherever an advert ends. In the stop branch I also close the popup there. I could route all of this through one shared cleanup helper, but the stop path does not unsubscribe the way the two handlers do. The stop path only acts when `delayCoroutine` is set, so two lines in each place are simpler. I still need to check whether the completed handler already resets the flag. A test should end an ad by failing it, canceling it, and stopping it, and in each case assert that the popup is closed and `adInProgress` is false.